After a scene bundle loads, the scene's "Scene" root is looked up too early. The level isn't in place until the end of the frame, so mesh combining misses it. Also, a loading callback that starts another scene load has its own callback wiped afterwards. Callbacks should fire after the new level is present, and chained loads should keep their callbacks.

Right now _SceneBundleLoaded calls Application.LoadLevel and, in the same call, does GameObject.Find("Scene") for CombineGO, then AssetMgr GC, then the callback. LoadLevel only takes effect at the end of the frame, so Find still sees the old scene or nothing. The fix that stays inside this class is to make _SceneBundleLoaded a coroutine that yields one frame after LoadLevel. Both call sites, the bundle-load delegate and the else branch, then go through StartCoroutine. I'd rather do this than poll in Update, because the callback is already meant to run here and not through Update.

The second bug is ordering. loadingAction is invoked first and nulled afterwards. So if the callback starts another GotoScene, which probably sets loadingAction, the new callback is cleared. I'll copy the callback to a local, null the field, then invoke the local. The test should call GotoSceneEx with a callback that starts GotoScene("1001") plus a counter. It checks that the counter is unchanged right after the call and that it rises once more after stepping the player loop.